Map dialogs that have only a cutscene and no <talks> element deserialize with a null talks array. Every dialog trigger handler in NotificationManager protects itself by looping over "dialog.talks ?? new TalkSL[0]". That guard is repeated at each site, and any new code that reads talks can forget it and fail at runtime. The goal is for a dialog with no talks to always have an empty collection. Callers should be able to iterate it directly, and cutscene-only dialogs should behave the same as they do now.

Right now DialogSL.talks is declared with no initializer. When the XML for a dialog leaves out the talks element, the field stays null. Each handler in NotificationManager that fires a dialog works around this on its own. The wave-triggered and stage-triggered handlers, and the two earlier paths including the one that swaps the prefab when a controller is connected, all call AddCutsceneWithDialog and then loop over the talks with a null-coalescing fallback. The real cause is the data type, not the callers, so the fix belongs in DialogSL.

I plan to initialize talks to an empty TalkSL array in DialogSL and document that a cutscene-only dialog keeps an empty list. Then the fallback can be removed from every foreach in this manager. I am choosing this over a helper property, and over keeping the guards. Guards scattered across callers drift, and a default on the field sets the rule in one place. I still need to confirm that XmlSerializer leaves the default untouched when the element is missing. I expect it does, because it only assigns arrays that are present. One question is still open: could an empty <talks/> element, or one explicitly marked nil, set the field to null? Someone should check how the dialogs are authored.

Other code that reads DialogSL.talks, or builds DialogSL by hand and assigns null, needs a look. A test should deserialize a dialog that has a cutscene but no talks and check that talks is non-null and empty. It should also run a trigger handler and confirm that the cutscene is queued and no exception is thrown.